When an enemy chases a player out of the red enemy area, nothing keeps it inside. Enemies also still hear and target players who have left the area, and the leash does not pull back enemies that stray past the edge. Enemies should stay in the red area, and players hiding outside it should go unnoticed unless hideout is turned off.

The runtime tick runs named steps through RunTickStep. Some run every frame, such as invincibility, the critical visual gate and the fox rescue resets. Others run in a throttled block gated by nextRuntimeTickTime, set to now + 0.25f: arena fallback creation, late world cleanup, loose item cleanup and the terminal. Nothing in either path watches where enemies are relative to the red area, or whether a player has stepped outside it. The containment behaviour never runs, so a dog that follows a player out keeps going, and a masked enemy keeps its target. I am wiring in new steps. The fast boundary tick and the awareness suppression go in the per-frame path, because a target or a heard noise must be dropped within a fraction of a second of the player leaving. Enemy tracking (RefreshEnemyTracking(false)) and KeepEnemiesInsideEnemyArea go in the quarter-second block, since rescanning enemies every frame is wasteful.

Each step goes through RunTickStep so that one failing step cannot break the rest of the tick. Cage parts also get a "Practice " prefix on their names. Without it, the cleanup passes would probably hide a part named like the floor. Tests should check four things. A dog chasing a player out is held near the wall and pushed back if it is moved past. A masked enemy stops targeting the player, and ignores noise, once the player is outside, unless hideout is off. An enemy just past the edge is returned when the leash is turned on. The cage modes build parts that players and items pass through.